The capture setup wizard forgets everything. Its save and load routines are empty stubs, so a frame rate or checkbox set in "Capture setup..." is gone the next time the wizard opens. This holds both with a database configured and without one. Users have to re-enter their acquisition settings for every capture.

When the wizard is configured, its settings should be stored: in the database in use, or in a local file when there is no database. When the wizard next shows, they should come back. A failed write should be reported as a failure, not silently claimed as success.

Today every persistence path in the wizard is a no-op. GetDBContext returns null. SaveToXml returns true without writing anything, and its local SaveTheSetups helper has an empty body. SaveToDB fetches the (null) context and returns. Both LoadFromXml overloads do nothing: the byte-array one just returns true. The serializer ToXmlBinary appears to be the only working half, so the settings can be turned into bytes but never stored or read back.

I want GetDBContext to ask the configured engine for the app context, through DBSetupForm.DBSettings.SqlEngine?.GetAppDbContext(). A null engine then means "no database" rather than an error. SaveToXml branches on that. With an engine it calls SaveToDB, which hands the current test and the wizard to the model's AddCaptureSetup. Without one it writes ToXmlBinary to a file named after the control in the local product folder, creating the folder first. Any exception is logged and turns into false, because the caller should learn the write failed. I prefer keying the stored setup on the control's Name over anything per-test, because the wizard is opened fresh from the menu and needs a stable key to look itself up.

Loading happens in OnLoad, so the setup is back by the time the control shows. It tries the database's GetCaptureSetup(Name) first and falls back to the file. Using a null context in a using block is fine in C#, and the null-conditional calls cover the no-engine case. The byte-array LoadFromXml checks that the root element is the wizard's own element name and returns false otherwise or on an XmlException, so a stray or truncated file does not throw out of OnLoad. The reader overload walks the child elements. It reads each one's text and applies it to the same-named control, as Checked for a CheckBox or Value for a NumericUpDown, parsing decimals with the invariant culture so a file written under one locale reads back under another. Controls[name] only looks at direct children. I still need to check that ToXmlBinary writes element names matching those controls, and the same culture, or values will silently not map.

Elsewhere, the document form's capture setup menu item needs a Closing handler that calls SaveToXml when the wizard closes with Configure. Without that, nothing ever triggers a save. In the same place, Prepare creates a new test for the patient chosen in the tests list, and afterwards the capture sequencer runs. The tests manager gains a SelectedPatient accessor, and the sequencer's save action saves through the document container.

A test should use a fresh SQLite database with a patient. It should open the capture setup and set dsFramerateNumericUpDown to 50, press configure, and run a capture with the sequencer's save enabled. The test then checks that the tests grid lists a single test with the right comment and patient. Finally it reopens the capture setup and asserts the frame rate is still 50, which proves the save and load round trip through the database.